The global dispatcher exception handler in the App class has misleading local names. The event args parameter is called `exception` and the dialog it builds is called `title`, which makes the handler confusing to read. The names should say what each thing is, with behaviour unchanged.

Today `OnDispatcherUnhandledException` receives its `DispatcherUnhandledExceptionEventArgs` under the name `exception`, so the code reads `exception.Exception.ToString()`. It also builds a `MessageBox` into a local named `title`, sets that object's `Title` and `Content`, and then calls `title.ShowDialogAsync(true)`. Both names say something other than what the variable holds. I'll rename the parameter to `e`, the usual name for event args, and the local to `messageBox`. It is a pure rename: the dialog text, the blocking `GetAwaiter().GetResult()` call and leaving `Handled` false all stay exactly as they are, and the comment stays accurate.

This goes together with other renames of unclear names in the project, such as `cache` to `isNew`, `createNew` to `createdNew`, and the misspelt `pclinkPaht`. Since `e` is a parameter and `messageBox` is a local, no callers need to change. There is nothing new to test beyond checking that the project still builds and that an unhandled exception still shows the same error dialog.